Some locals in the raid UI code have names that look like fields: a leading underscore plus, in one case, a misspelling ("Indincator"). This makes the code misleading to read and search. Rename them to follow local naming conventions without changing any behaviour.

In the update routine, `_showIndincatorFlag` is computed each pass as true when `_status` is `RaidClientStatus.Spawned` and `_overviewMap.MapShown` is false. It then drives `_minimap.Visible`, whether `RedrawMap` runs, and each point flag's `Visible` and position update. It is a plain local, but the underscore prefix makes it read like a member, and the misspelling makes it hard to find.

I'm renaming it to `showIndicatorFlags`, which is camelCase, spelled correctly, and plural because it gates all the indicator flags. I considered promoting it to a real field instead, but that would add state for no gain. The value is recomputed every pass and used only within this method. The capture-point control has the same problem with `_backing_material`, so it becomes `backing_material`; its material selection and `AddPart` call stay as they are. Nothing should change at runtime. I'll rename every use so nothing still points at the old name. A check should confirm that the minimap and flags show only when spawned with the overview map closed.